The PipeWire interop code spells out several protocol values as bare literals even though named constants for them sit beside them. The read-and-execute permission mask is the decimal 320 with only a comment to explain it. The node interface type is a repeated string. The parameter ids for format enumeration and camera controls are plain 3u and 2u. A reader has to check these against the headers by hand, and a typo would go unnoticed. Every one should come from the documented header values, with no change in behaviour.

At present `ReadExecute` is set to 320 with a trailing comment, while `PW_PERM_READ` (0x100) and `PW_PERM_EXECUTE` (0x40) are declared a few lines below. 320 is 0x140, so the value is right, but nothing ties it to those constants. The node bind method passes the literal "PipeWire:Interface:Node" even though `PW_TYPE_INTERFACE_Node` holds the same text. `EnumFormats` calls `EnumParams(node, 3u)` and the control setter passes 2u as the param id. Per the header note these should be the SPA param ids for EnumFormat and Props, and the file probably already defines them as `SPA_PARAM_EnumFormat` and `SPA_PARAM_Props`. I will confirm that before relying on them.

I plan to build `ReadExecute` from the two permission constants and move it below them so the order reads naturally. The string literal and the two numeric ids will use the named constants. I am keeping `ReadExecute` as a combined constant rather than inlining the OR at each call site. The connection code's permission checks can then shrink to `(permissions & ReadExecute) == ReadExecute` through the static import, without repeating the pair twice in each comparison. Along the same lines, that file can drop its `PipeWireNative.` qualifiers on `pw_init`, `close` and `pw_thread_loop_new`. The formats file's own `EnumFormat`/`Format` copies and its confusing reuse of `MediaSubtype` as the video media type value also need named replacements, so one meaning isn't carried by two names.

Nothing here should change behaviour, so a test should pin the values. `ReadExecute` should equal 0x140, a mask missing either bit should fail the check, and the ids passed for format enumeration and for setting controls should stay 3 and 2. If those constants hold different numbers, the camera would silently stop listing formats or applying controls.